An accompanying letter can hold only one document today. Saving a second file replaces the first and deletes it, and saving a document with no file name clears the letter's document. The accompany-letter screen, however, lists several documents, lets the user toggle a print mark on a listed one (which sends that document back to be saved), and deletes single documents. The letter should instead keep every document added to it. Sending back a document it already lists, as a mark toggle does, must neither duplicate it, upload it again, nor remove anything else.

The save handler treats the letter as having one document. Inside a transaction it reads the letter's current Document. If the incoming document has a FileName, it tracks a new Document with a checksum, saves it and uploads the stream. It then rewrites AccompanyLetter.DocumentId with ExecuteUpdateAsync, which sets it to null when there is no file, and finally deletes the old document with ExecuteDeleteAsync. That is exactly what discards the first file when a second one is added. The letter already has an AccompanyLetterDocument list, so the single DocumentId and Document navigation on the entity are leftovers, and I'm dropping them.

The new flow goes like this. If an AccompanyLetterDocument row already links this letter to request.Document.Id, I return without doing anything. The link has no print mark, so there is nothing to update, and uploading again would be wrong. Otherwise I adapt the request into a Document, set its checksum, and track it along with a new AccompanyLetterDocument row with a version-7 id. I save both and then upload the file. I'm not keeping the null-FileName clearing path. Removal belongs to the delete request, and the request record's doc comment has to stop promising that a null FileName clears the link. The comment should also say nothing more about the request. Where the print mark actually lives and how it gets stored still needs a look, because this handler ignores it. Probably the migration that drops the DocumentId column also needs checking.

A test should use a real provider. It adds two files to one letter and checks that both are listed in order. It then sends the first listed one back with IsPrinted set and checks that the list is unchanged and that only two uploads were recorded. Finally it deletes the first document and checks that only the second remains, both in the list and in the Document table.